Every test setup makes a fresh temp folder for device storage, and nothing ever removes these folders. Repeated test runs pile up "game-tests-…" directories in the system temp directory. Each test should still get clean storage, but the folders from earlier tests should not be left behind.

The setup method in Stage resets EngineLoop, points StandInSettings.AssetsPath at the repo's Assets, and then makes a new directory under Path.GetTempPath() named with a GUID. It assigns that directory to PersistentDataPath. A fresh folder per test is needed because PlayerPrefs keeps what it read from a folder, so reusing one would leak state between tests. The drawback is that no folder is ever deleted.

The simplest fix that keeps per-test isolation is to remember the current folder in a static field. On the next setup, I delete the previous folder recursively before making the new one. I guard with a null check and Directory.Exists, so the first call and an already-removed folder are both fine. This does not clean up after the very last test. I accept that, since at most one folder is left behind per process instead of one per test. A test should check that after two setups the first folder is gone and the second one exists.